When the Wife is held, dropped or picked up, her log lines say "ItemFridge", which sends anyone reading the log to the wrong object. Her active-state list also starts out empty, even though she has states set in the Inspector. She should begin the level in her configured states, and her log messages should name her.

Right now Wife.Start only sets Instance = this. The states set in m_wifeState are never copied into m_currentStates, so she starts with no active state. The house scene setup gives her "Hungry" and "Bored", and whatever reads m_currentStates (anger and the timer, probably) sees nothing. The fix that fits is to seed m_currentStates from m_wifeState in Start with AddRange. Copying keeps the configured array as it is while the current list changes during play. I still need to check that nothing clears or fills the list earlier, or the states would be added twice.

The OnHold, OnDrop and OnPickup log lines say "ItemFridge", probably copied from the fridge. They should say "Wife:" so that tests matching on log text point at the right item. A test should check that the Wife's states are active right after the scene loads, and that holding, dropping or picking her up logs the "Wife:" prefix.